Entering an email for a receipt on the sale screen does far more than send a receipt. Once the address passes validation, the same action queues the email, may print the register summary, runs kitchen printing for sales with a named customer, and then completes and finishes the sale. Emailing a receipt should only send the receipt for the current sale, with sale completion left to the normal finish flow. An invalid address should still reopen the entry dialog prefilled. The controller also needs to build against the renamed staff-event and point-setting values used for the cash drawer and Park.

Right now the email-receipt handler validates the address, shows "Invalid Email" and reopens DoEmailReceipt prefilled when it is bad, and otherwise runs a large DoSafe block. That block queues the email through _deferEmailManager.QueueDeferedEmail, calls CloseRegisterController.PrintCurrentRegisterSummaryIfRequired, and then branches on whether CustomerId is the cash-sale id. Non-cash sales go through ProcessAutoKitchenPrint with DoSale and Finish in its callback, and cash sales call DoSale and Finish directly. So asking for an emailed receipt also completes the sale. The comment above the early return even describes it as keeping the sale from being finished with a bad address.

I want the email step to be about the receipt only. I plan to move the sending into its own method on this controller and call it inside DoSafe with the same "Error" caption, so failures still surface the same way. I am not moving the whole existing block into a helper, because that would keep register printing, kitchen printing and sale completion attached to emailing. The early-return comment needs rewording to say it stops the receipt going to a bad address. Whatever path actually finishes the sale probably has to keep doing kitchen printing and the register summary itself. Callers that relied on emailing to complete the sale still need a look.

Other files rename enum members, so this file has to follow. The cash-drawer permission callback should post StaffEventType.OpenCashDrawer, and Park visibility should read PointSettings.DisablePark. Tests should check three things. An invalid address reopens the dialog and queues nothing. A valid address queues exactly one email for the current sale. Neither a cash sale nor a named-customer sale triggers DoSale, Finish or kitchen printing from this path.